On the company disability detail screen, opening the employment office or community search with the lookup button and then cancelling wipes the key and description that were already there. A user who only browses the list and backs out loses a valid entry. A cancelled button search should leave both fields as they were. A search on typed text that finds nothing to pick should still clear them.

SearchEmploymentOffice and SearchCommunity both take a mustShow flag along with the key and description. When the lookup returns an office or community, it fills the key and long-description fields. SearchCommunity also stores the object ID in mOidCommunity for saving. Whenever nothing comes back, both methods clear both fields. They do this regardless of how the search started. The button path probably passes mustShow as true and the typed-text path passes false, so the flag already tells me whether the user asked to see the list. When the user asked to see the list and then cancelled, nothing should change. When typed text matched nothing, clearing is right, because the field would otherwise show a key that isn't valid.

So I'll make the clearing branch conditional on !mustShow in both methods rather than add a new parameter or check the dialog result. The method doc comments need to describe the two cases. In SearchCommunity, mOidCommunity stays untouched on cancel, which matches the kept texts. The test should set the search form's answer to Cancel after a save and click both panel buttons. It should then assert that the office key, office description, community key and community description still hold the earlier values. The existing tests where typing an empty key clears the fields should keep passing.